Callers of the extensions interface must spell out arguments that nearly always carry the same value. GetStageModules needs an explicit includeSummaryStage, GetOnlineInfo needs an explicit limitEndUTC even when no cap is wanted, and GetGridColumns needs an explicit stageName. Common calls should be able to leave these out and get the obvious default, so call sites are shorter and less noisy.

Right now the interface declares GetStageModules(bool includeSummaryStage), GetOnlineInfo with a required DateTime? limitEndUTC sitting just before the already optional withMCHP, and GetGridColumns(Guid elementUID, string stageName). Every caller therefore passes these arguments by hand. The defaults I want are false for includeSummaryStage, which per the doc comment means behaviours only, null for limitEndUTC, meaning no cap, and null for stageName. I could add convenience overloads instead, but that would add members to the interface and to every implementation for nothing. Optional parameters keep the signatures as they are and remove the noise.

In C#, default values are taken from the static type the call is made through. So I am declaring the same defaults on the implementing class too, for GetOnlineInfo and GetStageModules, so that calls made through the class and calls made through the interface behave the same. GetGridColumns's implementation probably needs the same default, and I still have to check it. Because limitEndUTC comes before withMCHP, it can only become optional if it gets a default, and now it does. A test should show that calling each method without the new optional arguments gives the same result as passing false or null explicitly.